When a level director is built, each script entry is matched to a shared scene effect by source type and id alone. If two entries in the static or activity effect table share an id but differ in effect type, the wrong effect can be picked. The lookup should also match on effect type, so each script entry gets the effect it actually refers to.

Right now CreateLevelDirector walks dd.mScriptArr and calls GetSceneEffect with each entry's mSourceType and mId. Ids alone probably don't make entries unique across effect types, so the lookup may return an object whose mType differs from the script entry's mType. That means the director drives the wrong effect. I'd rather leave GetSceneEffect as it is, since other callers probably rely on its current signature and meaning; that still needs a look. Instead I'll add a private lookup that takes sourceType, type and id. It picks mStaticSceneEffectList for source type 1 and mActivitySceneEffectList for 2, and returns null for anything else. It then scans for a match on both mId and mType.

When nothing matches, the existing null check makes the loop skip that entry, the same as before. A test should set up two effects in one list with the same id and different types, and confirm that each script entry binds to the matching type. It should also check that an unknown source type yields no binding.